The summary comments on the object pool classes mostly restate what the method names and signatures already say, and a few describe details that can quietly drift from the code. We want these pool APIs free of those comments so readers rely on the code itself, with behaviour left exactly as it is.

In ObjectPool, the one-argument Instantiate simply forwards to the full overload with the prefab's own rotation. The full overload's parent already defaults to null, and DespawnAll loops over a copy of the instances. Each of these carries a summary comment that restates that behaviour. ObjectPoolManager has the same pattern on GetPool, CreatePool and DespawnAll. The manager's DespawnAll comment even names an argument value, reuseOfActive false, which someone has to keep true by hand whenever the despawn path changes. Rewriting the comments to be more precise would only keep that maintenance cost, so I am dropping them instead.

No logic changes. Signatures, the default parent, and the loop over a snapshot of instances all stay as they are. The rest of the pool code probably carries similar summaries that should go too, so that the classes stay consistent. I still need to check whether the project builds XML documentation with missing-comment warnings turned on. That could make the build noisy or fail. A build and the existing pool tests passing unchanged are the check here.